The controller's helper that builds the column-editing partial for an export only compiles under a conditional symbol, so in the normal build there is no way to answer a column-heading change with the refreshed column view. It should always be available. For Placeholder exports it should return an empty result.

Today ConstructChangeColumnResult sits inside a JOB_EXPORT_OTHER_VERSION block. In the normal build it is compiled out, and the members it relies on may not exist at all. It calls _exportService.GetExportById and then LoadExportFromModel to turn a stored model into a BaseJobExporter. It also reads ExportFormatType, sets NewHeaderString on the view model, and calls ConstructResult. In this build the service is probably exposed through Get, and what it returns is probably already the exporter. So I drop the conditional and fetch with Get. The stored export then goes straight to ToViewModel instead of through a separate loading step. I still need to check what Get returns and how it behaves for an unknown id.

For this to compile, the exporter needs ExportFormatType, EditExportViewModel needs NewHeaderString, and the base controller needs a ConstructResult overload taking a view, a model and an AjaxResult. The Placeholder early return stays, so those exports get an empty AjaxResult and no column view. A test should pin that Placeholder case. It should also check that a normal export yields the ExportColumns/End partial with NewHeaderString set to the given header text.